Pressing Delete wipes every saved preference, and pressing Space adds 500 diamonds, in any build that reads keyboard input. That includes shipped builds, so a player can lose all progress or grant themselves currency by accident. These debug shortcuts should work only in the editor.

In ApplicationMain's per-frame update, after the state machine ticks, two keyboard checks run on every build. Input.GetKeyDown(KeyCode.Delete) calls PlayerPrefs.DeleteAll, and Input.GetKeyDown(KeyCode.Space) adds 500 to GameSave.Instance.DiamondCount. Nothing limits them to development, so any player build with a keyboard, such as desktop or a mobile device with a hardware keyboard, exposes them. Space is a very common key to press by accident.

I could wrap the block in a UNITY_EDITOR preprocessor directive. A runtime Application.isEditor check on each condition keeps the code compiled and visible in every build, and it is simpler. The cost is two extra bool tests per frame, which doesn't matter. The key checks stay where they are, and the comment needs updating to say "editor only". A test, or a manual check of a player build, should confirm that neither key changes PlayerPrefs or the diamond count, while both still work in the editor.